The quiz base class exposes its state through overloads that read as if they do something else. One name sets the target question count, the current question, and the choice list, depending only on the argument type. On an answer, the call that returns the selected index is named as if it returned content. Quiz code is hard to read and easy to get wrong, and callers need casts just to reach the right overload. I want each operation to have a name that says what it does, with every quiz in this file behaving exactly as before.

In the two quiz classes here, the constructors cast `this` to `Stopwatch<ActionContent>` or `Stopwatch<ChoiceAnswer>` and call `Model(10)` or `Model(20)` to set how many questions to ask. The level dispatch then calls `Model(produce())`, `Model(produce1())` or `Model(produce2())` to set the current question. Each producer in the choice quiz sets `result.Index(selector.Pick())` and then reads `numbers[result.Content()]`, relying on `Content()` quietly returning that index. The cause is one overloaded name carrying several unrelated meanings, and the casts exist only to steer overload resolution toward the int form.

The base class is gaining distinct members: `SetTargetCount` for the question count, `SetModel` for the current question, `Index()` as the getter matching the `Index(int)` setter, and `Attempts`/`SetAttempts` where other quizzes used `Limit`/`StepCount`. Here I switch the count calls to `SetTargetCount`, the question setters to `SetModel`, and the `Content()` index reads to `Index()`. I leave the `Model(IList<...>)` calls that install the choice lists alone, since that meaning stays. I also keep the existing casts rather than tidying them, so this stays a pure rename. Every caller of the old overloads has to move together. The other quizzes are being updated alongside, and any remaining caller probably still needs a check so that no stale `Model(int)` or `Content()` call lingers.

Behaviour must not change. A test should pin down that the target count is still 10 for the action quiz and 20 for the choice quiz. It should check that the value drawn for each choice-quiz producer is `numbers` at the picked index. It should also check that each level still yields a question from the matching producer, with level 0 and level 1 mapping to the first two and anything else to the third.